The agenda picture box's hover and click handlers have generic names (pBox_MouseEnter, pBox_MouseLeave, pBox_Click) that suggest they are shared. Each one really only ever affects pBoxAgenda. They should be named for that control so readers aren't misled. Behaviour stays the same.

Right now pBox_MouseEnter and pBox_MouseLeave swap pBoxAgenda's BackgroundImage between sImgAgendaPress and sImgAgenda, using funcoes.ConvertBase64ParaImg. They never look at the sender. pBox_Click loads agendamentos for sCodigoSuporte. A doc comment warns that these handlers are wired only to pBoxAgenda and always change it whatever the sender. The generic name is the trap, and the comment only patches over it. I could make the handlers generic by casting the sender, but only one control uses them, so that adds nothing. Renaming them to pBoxAgenda_MouseEnter, pBoxAgenda_MouseLeave and pBoxAgenda_Click matches pBoxAgenda_MouseHover and makes the comment unnecessary, so I drop it.

The designer file has to change at the same time. Its three += subscriptions must point to the new names, or the build breaks. I should also search the rest of the project for any other reference to the old names. While I'm in that area, I'm renaming the loop variables W and Z to painel and controle in the checkbox-clearing loop, with no change in logic. Nothing new needs testing. A quick manual check that hover swaps the image and click still opens the agenda is enough.